When a whole order is refunded and the bill needs a server-side refund (it was uploaded, was paid by member card, came from the server, or is found on the server), the other payment methods on the order are refunded locally first. If the till is offline, or the server refund fails and the server confirms it did not happen, we stop, but those payments have already been given back. The order then stays unrefunded while money has gone out. Nothing should be refunded locally unless the server side has succeeded or is not needed.

Right now the whole-refund path calls RefundPayments(master, false) first, and only when it returns more than zero does it work out whether a server refund is needed. That test looks at the member card pay line in SalePayWayList, UPFlag, QrySerBill and, when the bill is not uploaded and we are online, queryMasterByBillno. If a server refund is needed and we are offline, it shows OfflineExecutionWaning and returns. If SaleRefund returns below zero and queryBillnoYNRefund does not report 1, it also returns. Both returns happen after the alternative payments have already been refunded, so the order and its payments end up out of step. A second oddity is that when RefundPayments returns zero, the server check never runs at all.

The fix is to move the server refund ahead of the local one. I compute memberPay and existsOnServer, apply the same condition, and run the offline warning, the SaleRefund call and the refund-status fallback first. Only after that do I call RefundPayments(master, false), with the QrySerBill handling via UpdateMasterRefundByServer and whatever follows staying inside its success block. The false argument still leaves the member card balance to the server, so the comment on it now points to the server refund above instead of below. I prefer this to undoing local payment refunds after a server failure, because reversing card or third-party refunds is probably not possible in any clean way. Stopping before anything moves is the simpler guarantee. The condition itself stays exactly as it is. Only the order of the steps changes.

One edge case remains. The server refund can succeed and then RefundPayments can return zero or less, which leaves the server refunded and the local bill not updated. That can already happen in part today, but it now includes the case where local payments fail after the server has committed. I need to check what RefundPayments returns on partial failure and whether the caller should tell the user about it. The server check now also runs on every whole refund, not only when local payments succeed, which means an extra network query for non-uploaded bills while online. That is acceptable.

A test should cover four cases. First, offline with a member card payment: the warning appears and no local payment is refunded. Second, online where SaleRefund fails and queryBillnoYNRefund returns something other than 1: nothing is refunded locally. Third, SaleRefund fails but the status is 1: the local refund goes ahead. Fourth, a purely local unuploaded bill with no member card, QrySerBill false, and not found on the server: no server refund is made and RefundPayments runs as before.